When the main form opens, moving the mouse over the board picture makes the app crash right away with a not-implemented exception. The board's mouse-move handler has to stop throwing, so the form stays usable at startup. The other editing handlers do not need to work yet.

picPCB_MouseMove throws NotImplementedException, just as its neighbours picPCB_MouseDown, picPCB_MouseUp and frmMain_MouseDown do. The difference is timing. A click handler runs only when the user deliberately clicks. A mouse-move event fires as soon as the cursor passes over picPCB, which can happen during or right after form load without any intent. With the startup path now being filled in, and frmMain_Load probably setting mintFormLoading to 1, that move event is probably the first thing that brings the whole window down.

I will make this handler an empty body with a short comment saying why it does not throw. I am not adding real drawing logic here. The drawing and editing work is still unwritten, and adding half of it would hide that. I am also leaving the sibling handlers throwing on purpose, so any accidental click still shows the gap clearly. Unhooking the event in the designer would also stop the crash, but the future implementation would then have to re-wire it. A test should show that moving the mouse over picPCB after load raises no exception, and that clicking still throws.